When the SDK falls back to showing an incentive (rewarded) ad, it always uses the network at index 0, even if that network has no ad ready. That causes failed or empty shows. It should use the first network that actually has an incentive ad ready.

In this branch, if adsList[1].IsIncentReady() is true, the code calls ShowInsert through the singleton. Otherwise, and also in the out-of-ratio branch that logs "在比例范围外1", it sets curIncentIndex to 0 and calls ShowIncent on adsList[0]. Nothing checks that network 0 has an incentive ad loaded. The surrounding method already has incentReadyList, which probably holds the indices of networks whose incentive ad is ready, so index 0 is an arbitrary pick. I will set curIncentIndex to incentReadyList[0] in both places. curIncentIndex stays assigned before ShowIncent, so the "Incent" callbacks still go to the same network. I will also reword the comment that claims index 0 is used.

One thing still needs a look: whether incentReadyList is guaranteed non-empty here. If it can be empty, indexing [0] throws. I need to confirm the earlier guard. A test should make network 0 not ready and another network ready, then assert that the ready one is shown and that curIncentIndex matches it.